The data list misbehaves in two ways. First, after a rename is started and then cancelled without any selection change, the next selection change is swallowed. So a Ctrl+click that adds a row does not reach the app's selection, and the status does not report two items. Second, dragging several selected rows on Mono carries only the row that was pressed. Both should behave as users expect.

Starting a label edit sets mIgnoreLabelEditSelectionChange so that OnItemSelectionChanged skips the one selection change the edit may raise. The flag is cleared only inside that handler. If the edit ends in ExitEditMode with no such change, for example when it is cancelled, the flag stays set. The next real selection change, such as a Ctrl+click adding a row, is then dropped and never forwarded. ExitEditMode already nulls mEditItem so later selection events are not suppressed, so clearing the flag there as well is the natural fix. I also need to update the comment at the point where the flag is set.

For the drag, Mono's mouse-down leaves only the pressed row selected. By the time HandleItemDrag builds its payload from SelectedIndices, the other rows are gone. I could try to stop Mono's press from changing the selection, but that is harder to control. Instead, in OnMouseDown, before base.OnMouseDown runs, I record SelectedIndices when the press lands on an already selected row with no modifier keys. Otherwise I reset the record to null. HandleItemDrag re-adds the recorded indices before it reads SelectedIndices. A press on an unselected row, or a modified click, records nothing, so the drag carries the current selection.

A test should cover this case: with the suspend timer stopped, rename, cancel, then add a second index. It should expect two selected indices and the status "2 items selected".